Tutorial code needs to configure a narrative text before starting its animation: which localized text to show, whether it stays on screen, and how long it lasts. Today NarrativeText offers no way to do this, so tutorials that rely on it cannot compile. The missing setup and start calls need to be provided.

At the moment NarrativeText manages its own state. It tracks _waiting, _timeAccu and _waitingTime, and it fades the label in with TweenAlpha.Begin over 1 second, keeping the handle in _tween so DestroyTween can remove it. What it lacks is a public surface that lets a caller say which text to show, whether that text is permanent, and for how long. The tutorials probably call these members by name, and many other types across the project are being stubbed in the same way so that the callers build.

I'll store a localization id, a permanent flag and a duration in private fields, each assigned by its own setter. I'm keeping the setters separate because callers seem to set these values one at a time before calling StartAnim, and one combined Init would not match how they call it. For now StartAnim throws NotImplementedException, which needs using System. That keeps compilation honest without inventing behaviour I haven't settled. A test should check that the class compiles against its tutorial callers and that StartAnim throws until it is properly written.